The built-in mod hub the app starts on its own does not line up with the mod service. The hosted service has to be handed a server on some port, so nothing ties it to the hub address the mod service uses by default. I want the hub started by the app's host to serve the catalog at the default hub address from start until stop, and nothing after. Separately, installing a real catalog mod with no game path configured should fail with the plain message "No game path is set." and not with a network or download error.

Today the hosted-hub test builds a `SelreRioModServer` on a free port and passes it into `LocalBridgeHostedService`. It then points `ModHubUrl` at that port by hand. That proves the server works when wired up manually, but it says nothing about the normal case, where the host starts the hub and the mod service reads its default config. The hosted service should own its server and listen where the default `ModHubUrl` points. Then a container built with no hub override can read the catalog while the service runs.

So I am reshaping that test around the lifecycle alone. I build the container with an empty configure callback and resolve `IModService` before `StartAsync`. I construct `LocalBridgeHostedService` with no arguments. While it runs, `GetModCatalogAsync` should return 3 items. After `StopAsync`, the same call should throw `HttpRequestException`. Checking the stop through the mod service is better than a raw `HttpClient` against a port, because it tests the path the app actually uses. The install checks this test used to carry no longer belong in a start/stop test: the file copy into Data, the ini line, load order, and the SHA256 refusal. Whether they are covered elsewhere still needs a look before I drop them here. One edge case matters: the default address is fixed, so two tests starting the hosted hub at once could collide. Parallel runs and any other test that starts it need checking.

The missing-game-path test currently hands `InstallModAsync` a made-up item whose download URL is `127.0.0.1:1`. It only asserts that the install fails and that some error string comes back. That passes even if the failure is the refused connection and not the missing game path, so it hides the ordering bug. I am switching it to a real `SelreRioModServer` on a free port, started and stopped around the test, with `ModHubUrl` set to its `BaseUrl`. The item comes from the real catalog. The download can then succeed, and the assertion pins the exact text "No game path is set." That forces the mod service to check the game path and report it, instead of letting a later step or a network fault produce a vague message. The service may need to check this before downloading, or at least before the install step. That needs checking in `ModService`.

The update service test keeps its "no update" check. The assertion that `DownloadAndInstallUpdateAsync` throws `UpdateFailedException` comes out of this test. I should confirm what that method does now when no update is available, so the test doesn't assume the wrong behaviour.

The Nostr relay bridge test and the RSS patch notes test leave this file. The view-model job tests already import `NostrRelay`, `System.Net` and `System.Text`, so that is probably where relay and feed coverage sits now. I should confirm it before relying on it. With those tests gone, the `System.Net`, `System.Text`, `NostrRelay` and `SelreRio.Core.Crypto` usings are no longer needed here.

Beyond this file, `LocalBridgeHostedService` needs a parameterless constructor, and its host registration has to match. Its default port must agree with the default `ModHubUrl` in config. The test should pin down three things: the catalog count of 3 at the default address while the hub runs, `HttpRequestException` once it stops, and the exact missing-game-path message.